The trophy window's file commands do nothing yet. New, Open and Close in the menu have no effect, picking a recent file does not load it, and the panel's "O" button is still only a to-do. On the standing page, the plain "update standing" button and the "export to .clax" button are not connected either. Users need these to start, open, reopen and close trophy files, and to refresh the standing or save it as a race file. Closing or starting over must still let them save or keep pending changes.

Today the form handles the panel buttons E, R and C by switching the navigation frame's page. For "O" it only has a placeholder comment, so it does nothing. The file region holds no handlers for btnNouveau, btnOuvrir, btnFermer or the btnRécentsMenu list. In the standing region only btnMajClassementEtRégénérationClax is wired, to CalculerClassementEtRégénérerFichierClax. btnMajClassement and btnExportVersClax have no code behind them. The helpers these commands need, FermerTrophéeOuvert, the recent-files routines and the column rebuilds, are still to-do stubs elsewhere in the class, so they have to be filled in as part of the same work.

I want each handler to be thin and to lean on shared routines. Opening happens from both the menu and the panel's "O" button. I will put it in one private OuvrirTrophée that shows an OpenFileDialog filtered on *.tph, with a label from ModCommun.ChargerChaîne(162), and calls ChargerTrophée with the chosen file. If the user cancels the dialog, nothing happens. The recent-files menu passes btnRécentsMenu.Strings(e.Index) straight to the same ChargerTrophée. Close simply calls FermerTrophéeOuvert, which asks about saving unsaved changes and returns False when the user cancels or the save fails.

New is the command most likely to lose data. If a trophy is open and FermerTrophéeOuvert returns False, I stop there. Otherwise I build a fresh TTrophée named with ChargerChaîne(2000) and call ChargerTrophée() with no file, which is probably the overload that shows the trophy already in memory. When no trophy is open, the question is skipped entirely. I considered always calling FermerTrophéeOuvert. But with nothing open it would still clear the screen for no reason, and relying on it answering True there is less clear than checking TrophéeOuvert first.

For the standing, btnMajClassement runs CalculTrophée and then AffichageClassement, with no file written. For the export, I split choosing the file from writing it. A private ChoisirFichierClax shows a SaveFileDialog with a *.clax filter and a ".clax" default extension, and returns "" when cancelled. The handler writes only when it gets a real name. Keeping the dialog apart means a test can call GénérerFichierClax on a temp path without any dialog appearing. Inlining the dialog the way OuvrirTrophée does would make that harder.

Tests should drive the real form on its own STA thread, calling the private routines by reflection and answering message boxes through a timer. They should pin down several things:
- New, then two races, then save, then close, then open again gives back the same races and standing.
- Cancelling the save question after a change keeps the trophy open and still modified.
- Answering No closes it, discards the changes, and empties DTClass and the race columns.
- A reopened file moves to the front of the recent list, appears there only once, and the list is capped at the six kept.
- Exporting writes a .clax file that can be read back, and a cancelled dialog writes nothing.